While the tutorial is still in progress (tutorial below 50), the sixth boss skill button in the shop (Price[5]) can sometimes end up clickable, unlike the next one (Price[6]). Both should stay locked until the tutorial reaches that point, so players cannot buy skills out of order.

Right now the lock for Price[5] sits directly after the branch that sets its price text and makes its button interactable. That order is fine on its own. Further down, though, after Available2 is set to true, more setup runs before the separate tutorial check that locks Price[6]. That later code probably touches Price[5]'s button again, which would undo the early lock. This is my best guess for why only slot 5 leaks through. Rather than trace every path that might re-enable it, I'd rather apply the lock last.

So I'll move the Price[5] lock into the existing tutorial < 50 block that already handles Price[6]. Both locks then come after all the normal interactable logic and win no matter what ran before. I won't add a second check elsewhere, which would duplicate the condition. When tutorial is 50 or higher, slot 5 keeps following its normal price and availability logic. A test should refresh the shop with tutorial below 50 and confirm both buttons are non-interactable. With tutorial at 50 or above, slot 5 should be enabled whenever the branch before it makes it interactable.